Validation checks across the data objects carry a mix of ValidationType values, such as RelationalDataBase, BusinessRule, InputCheck, NotNull, Always, IntegerValue and StringDB, that do not say how severe a violation is. For example, an over-long Sonderprofil Kurzbezeichnung or Langbezeichnung is never clearly reported as an error. Every check should instead report its violation as an error, with its limits unchanged, so results are consistent.

In the Sonderprofil rules, ruleSonderprofilKurzbezeichnung checks a length limit of 100 and ruleSonderprofilLangbezeichnung a limit of 150. Both use CheckLength with Typ set to ValidationType.RelationalDataBase. That value describes where the limit comes from, not how a breach should be treated, so consumers that sort results by Typ probably do not handle it as an error. Other data objects have the same problem with BusinessRule, InputCheck, NotNull, Always, IntegerValue and StringDB. The fix is to set Typ to ValidationType.Error on each of these checks. I keep Laenge, the rule hash, the property name, Category and ErrorNumber exactly as they are.

I am not adding a mapping layer that translates the old kinds into severities. The kinds appear to be used inconsistently, so a translation would carry that confusion forward. Setting Error directly is simpler. Whether the old enum members are still referenced anywhere needs a look before anyone removes them. A test should check that a Kurzbezeichnung of 101 characters produces an Error result and one of 100 characters does not, and the same for Langbezeichnung at 151 and 150.